When a user cancels an upload partway through, the Upload loop just stops writing. The request then carries fewer bytes than its declared ContentLength, so it fails in a confusing way instead of ending cleanly as a cancellation. A cancelled upload should end deliberately: the request is dropped, the method reports failure, and a clear "cancelled at user request" error is recorded and logged.

CancelTransfer sets m_bCancel, and Upload checks it after each 10K block. On cancel it currently just breaks out of the write loop into stream2. But ContentLength is set up front to memStream.Length plus fileStream.Length plus boundarybytes.Length. The comment there already warns that writing more or less than that makes the request fail. So breaking out leaves a short body, and whatever runs after the loop treats it like a normal finish. Download can still simply break, because it declares nothing up front.

I could pad the body to the declared length, but that would send a corrupt file the server might accept. So on cancel I call httpWebRequest.Abort(), add "Transfer cancelled at user request." to Errors, log a warning and the end line with result false, and return false right away. The early return from inside the using blocks still disposes stream2 and fileStream. I also need to update the CancelTransfer summary and the ContentLength comment. A test should cancel mid-upload and check that Upload returns false, that Errors contains the cancel message, and that no completed request reaches the server.